This view model has no way to hold the account data that the service's models describe. The models call the e-mail address the user name, and they carry profile fields such as display name, prefix, suffix, status, language and default index. These should fit onto the view model without losing the existing e-mail handling.

Right now the view model has `EmailAddress`. Its setter trims the value (`value?.Trim()`) and raises change notification through `RaiseAndSetIfChanged`. There is no member under the models' name, `UserName`, and none of the profile fields exist.

I could give `UserName` its own backing field. I would rather make it a plain alias that reads and writes `EmailAddress`. That way both names share one value, trimming applies whichever name is used, and a null passes through as null. The login rules probably depend on this, since a padded " user@shop.example " is expected to count as valid. Change notification fires only under `EmailAddress`, so anything bound to `UserName` itself would not refresh. That needs a look.

The profile fields become plain auto-properties without notification, because nothing in the view model derives from them. Whatever maps models onto this type should be checked so it uses these names. A test should show that a padded `UserName` comes back trimmed through `EmailAddress`.